The Hikvision vendor layer calls NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig with bare numeric command codes such as 1254u, 6111u, 2007u and 51106u. A reader cannot tell which SDK command a call sends without looking up the number in the SDK header. It is also easy to mistype a code or pair a Get with the wrong Set and not notice. The calls should name the SDK command they send, using the SDK's own command names. The code values sent to the device must stay exactly the same, so device behaviour does not change.

Every config call in this file passes a literal uint as the command to NET_DVR_GetDVRConfig or NET_DVR_SetDVRConfig. Examples are 1254u and 1255u for network bonding, 1161u and 1162u for multi-address network config, 6111u and 6112u for UPnP, and 1278u and 1279u for disk quota. Further pairs are 6109u and 6110u for the dual-stream disk quota, 1056u and 1057u for the HD group, and 1280u and 1281u for JPEG capture. Single calls use 1101u to set the V40 device config, 51106u for the web login encrypt string, 2007u for bandwidth status and 2016u for bandwidth config. The only way to check any of these is the surrounding method name or error message. The other Hikvision files follow the same pattern. One of them even carries a comment saying raw SDK command numbers are used and that Get/Set pairs are adjacent.

The problem is readability and reviewability, not wrong behaviour. A magic number cannot be searched for by meaning. A wrong digit compiles fine, and a Get/Set pair could drift apart without anyone noticing. Naming the commands after the SDK's NET_DVR_GET_/NET_DVR_SET_ identifiers makes each call say what it does. It also lets me find every use of a command.

I plan one shared enum, DeviceConfigCommand, whose members carry the SDK names and values: NET_DVR_GET_NETWORK_BONDING, NET_DVR_SET_UPNP_CFG, NET_DVR_GET_BANDWIDTH_CFG and the rest. I prefer an enum to const fields on each class because the other driver files need the same codes, such as NET_DVR_GET_PICCFG_V31, NET_DVR_GET_DECODERCFG_V30, NET_DVR_GET_ALARM_AUDIO_CFG and NET_DVR_GET_DEVICECFG. One type keeps all of them together. Changing the P/Invoke signature to take the enum directly would be neater. But HikvisionInterop's parameter is a uint and other callers probably depend on it, so each call site casts with (uint) and the interop stays untouched.

The risky part is the values. Each enum member must equal the literal it replaces exactly, or a device receives a different command. I will copy the numbers one by one from the current call sites rather than retyping them from memory. I will also check the adjacent Get/Set pairs against each other. The channel arguments stay as they are: -1, 0, 0xff, camnum and channelIndex. So do the buffers, sizes and error handling, including the throw in the network bonding getter and the warnings in the setters. Large values like 51106 still fit in a uint cast, so the enum's underlying type can stay int, or I can make it uint.

Beyond this file, every other raw-number call in the Hikvision files needs the same treatment. Examples are 2022, 1286, 1042, 110, 130 and 128 in the picture/PTZ/overlay file, 2014/2015, 2029/2030 and 2024/2025 in the large driver file, and 254, 100 and 1024 in the display/alarm-input file. I also need to find any remaining uses elsewhere. The comment about raw command numbers becomes stale and should be updated or dropped.

A test should pin down the numeric value of each enum member against the SDK constant it mirrors. Then a later edit to the enum cannot silently change what is sent to devices. A pair check that each SET member equals its GET partner plus one would be a useful extra guard. I would apply it only to pairs that really are adjacent, since I should not assume that holds for every command.